When the old-format COBie data in a Revit document is upgraded, the old schema and all its entities are erased even if writing the new fields failed. A failure during that save means the project's settings and contacts are lost for good. The old data should stay in the document whenever the save fails, so the upgrade can be retried on a later load.

Right now the upgrade routine builds the new settings XML and then tries to save the field data in a try/catch. A failure there is only logged. After that it always opens a transaction named by CobieResources.TransactionName_DeleteOldXs and calls EraseSchemaAndAllEntities on the old schema. The comment there even says this is on purpose, so failed data isn't retried. The effect is that one save exception wipes the only copy of the user's settings and contacts. I'd rather keep the data and let the next load try again than lose it without a trace.

The fix I prefer is a local flag, saved, set to true before the save attempt and cleared in its catch. The erase block runs only when saved is still true. It keeps its own try/catch and log line, and its comment gets reworded to match. I don't want to move the erase into the save's try block, because then an erase failure would show up under the "saving field data" log message. An open question is what happens on the next load if the new fields were partly written before the exception. The upgrade will probably run again over them, and I should confirm that's harmless.

A test should force the save to throw and then check that the old schema still exists. It should also check that a successful save still erases the schema.